The volume-curve preview type `cm`, used by the TripVolumeOnTransit and TripVolumeOnStreets components, is nested inside the static `PathExtensions` helper class. It is a preview item like `PrisarixCustomPreviewItem`, not a path helper. Callers have to reach it through the extensions class. It should stand as its own preview type, with its fields and behaviour unchanged.

Today `PathExtensions`, a static partial class, holds `cm` as a nested struct with fourteen public fields. The first seven fields (`lineString`, `materialRhino`, `materialColor`, `lineWith`, `material`, `onMapText`, `anchorPoint`) serve TripVolumeOnTransit. The last seven (`polylineCurve`, `previewMaterial`, `dColor`, `lineStrength`, `wireMaterial`, `normalUnitizedVolumeText`, `midpoint`) serve TripVolumeOnStreets. Nesting it here ties a preview record to an extension-method container, and every use has to qualify it as `PathExtensions.cm`. I'll take the struct out of this class and keep it beside `PrisarixCustomPreviewItem`, probably as a top-level type in the same namespace. I'll also update this class's summary so it names `cm` as a peer preview item.

I am keeping every field name and type exactly as they are. The two components write those names, and renaming or merging the duplicate sets would be a separate behavioural refactor. The type's qualified name changes, so I still need to find and rewrite each `PathExtensions.cm` reference in both components and anywhere else it appears. A check should confirm that both components build and that their wire and mesh previews draw the same geometry, colours, weights and labels as before.